The deploy page in the dashboard no longer builds against the current Glow APIs. Some names it uses no longer resolve, and `GetHologram` has become ambiguous. The page must compile again and behave as before. It should show "Loading..." while it starts. It should show a busy status while it fetches the deployed hologram. Appsettings trimming should stay on whenever the deployed hologram was built with trimmed appsettings. This matters because the dashboard can't ship while this page is broken.

Right now `OnParametersSetAsync` calls `StartOperation` with the named argument `loadingMessage:`. Before fetching the deployed hologram it sets `BusyOperationIcon` to `OperationIcons.DownloadProgress`. It turns `trim_appsettings` on when `info!.Trim_AppSettings` is set or when `DeployedHologram.Flags` has `HologramFlags.MinimalAppSettings`. These identifiers probably no longer match the shared types. I still need to check which parameter name, icon members and flag names exist now. The enum member that matches the meaning here looks like `TrimmedAppSettings`, and `OperationIcons.Loading` is the icon I would use for the fetch.

`GetHologram` is a separate problem. A type of that name now likely resolves from more than one imported namespace, probably alongside a fiber message of the same name. I would rather add one file-level alias pointing at the qSpace SPChannel message than fully qualify every use. The alias keeps the request code readable and makes it clear which protocol this page talks. For `StartOperation` I would pass the message by position, so the call no longer depends on the parameter's name.

The behaviour has to stay the same. The `DeployedHologram != null` guard stays, so a space with nothing deployed still falls back to the saved setting. The `||` also stays, so a hologram flagged as trimmed overrides a saved "off". Beyond a clean build, a test should pin three things. A deployed hologram carrying the trimmed flag forces `trim_appsettings` on. With no deployed hologram, the saved value is used. The busy message while fetching remains "Fetching deployed hologram ...".